Several unit conversions and date offsets in DorraRa give wrong results. Converting permeability between units rounds to a fixed number of decimal places, so very small values can collapse to zero. The general length/mass/time conversion ignores the original time unit and combines its factors incorrectly. The kilopound mass factor is mistyped. Fractional month and year offsets are truncated when applied to a date. I want these conversions to return physically correct values, keep the requested significant digits, and honour fractional month and year offsets, because downstream calculations and reports depend on them.

In the generic conversion, `orig_t` is built from `target.Item3` rather than `original.Item3`, so the original time unit never counts. `targ_t` also passes `flip` as false, while the length and mass target factors pass true. `getMassFactor` returns `rVal` when `flip` is true and `1 / rVal` when it is false, and I expect `getLengthFactor` and `getTimeFactor` to work the same way, though that needs a look. So the original factor already comes back inverted and the target factor does not. The right scale is then the product of the two, not their quotient. The current `targ_l/orig_l` style quotients actually multiply the two raw factors together. I fix the time lookups, set `flip` to true for `targ_t`, and switch all three terms to products. The `KPOUND` value 0.0020462 is missing a digit and should be 0.00220462, one thousandth of the pound's 2.20462.

The permeability conversion passes `sig` to `Math.Round`, which treats it as decimal places. Permeabilities in small units can then round to zero or lose precision. The parameter reads as significant digits, and `LORRAVIA.RoundDouble.RoundToSignificantDigits` matches that intent better than raising the place count. That helper's behaviour for zero and negative inputs still needs a look.

For dates, `AddMonths` and `AddYears` take integers, so `(int)timestamp` drops any fraction. I add the remainder as days, using 30 days per month and 365 per year. That is an approximation, but it is consistent with the days path. The `(int)` cast truncates toward zero, so negative fractions still subtract correctly.

Tests should pin down four things. A kilogram-to-kilopound conversion should give 0.00220462 per kilogram. The generic conversion should match known values when only the time unit differs. Converting a small permeability should keep its significant digits. Offsets such as 1.5 months and 0.5 years should land on the expected dates.